Elements that sit under a keyword heading such as "Schedule 2" or "Section 2.1" get that heading as their parent, but their full path never takes it into account. Lookups and references by full path then come out wrong. The full path should reflect the inherited parent so that numbering references resolve correctly.

The numbering pass walks paragraphs and remembers the last element carrying a keyword in `heading`. Any later element with no parent of its own is reparented to that heading. The path, though, has probably already been built from the element's own hierarchy, so assigning `Parent` afterwards leaves `FullPath` stale. The branch also fires when `heading` is still null, which just sets `Parent` to null again. That is harmless now, but once I recompute the path there, it would mean pointless work.

I'll guard the branch with `heading != null` and call `SetFullPath(element)` right after setting the parent. I still need to check that `SetFullPath` reads the parent's path, and that the heading's own path is already set by then. I'm also updating the comment, since any keyworded label can act as the heading, not only a schedule heading. A test should check that an orphan label after "Section 2.1" gets a full path prefixed by that section, and that labels before any heading keep their paths unchanged.